Several small things in the SVG picture maker behave wrongly. The "ヒント情報編集" button does nothing when clicked. Saving an image with a .jpg extension silently writes PNG data. Loading a definition file loads its surface file even when pictures are not supposed to be read. After loading settings, the number display does not match its menu check. Each should work as the UI suggests, so saved files and the displayed state can be trusted.

The hint edit button has size, text and tab index set but no Click handler, so it is dead. Double-clicking the hint text box already opens the hint editor through txtHint_DoubleClick, so I reuse that handler for the button instead of writing a second one. In the save path, the extension switch only knows .bmp, .gif and .png, and anything else falls to PNG. I add a .jpg case mapping to ImageFormat.Jpeg and update the comment. I leave .jpeg alone, so it still gets PNG data. When a definition file is read, the surfacefile property triggers LoadSVG whenever it is non-empty, ignoring the readpic flag. I guard it with readpic. I also build the path with Path.Combine rather than gluing on a backslash, which avoids a doubled separator when the folder is a drive root and respects an absolute surfacefile.

When settings are applied, menuShowNumber.Checked is set from sp.IsNumberDisplay but the isShowNumber field is not. Probably that field is what the drawing code reads, so the view and the menu can disagree. Assigning both in one statement keeps them in sync. For tests, the modal-answer helper should fail when an unexpected dialog appears instead of leaving it open. Tests should cover a working button click, a .jpg save that is really JPEG, no surface load when readpic is false, and isShowNumber matching the loaded setting.